The program-level tests that start the program in-process each repeat the same startup, wait and shutdown code: emulator mode, CAN drivers, free web and SNMP ports, a polling loop with a timeout, then stopping the application. The SNMP tests in this file, which need site emulation 0 rather than site 1, carry their own copies of all of this. The shared program-start helper only starts site 1, so they cannot use it. I want these tests to use the shared helper for a site of their choosing, so startup and shutdown live in one place and the tests keep only their checks.

Both SNMP tests in this file set `CompasStaticVars.CompasMode` themselves and build a `CompasMonitoring` on an `OsPlatformComputer` with one emulated CAN driver. They start it with two ports from a local `FreePort` helper and site "0", then poll with a `Stopwatch` for up to 40 seconds. The asserts run inside the try. In the finally they call `StopApplication` and switch off `SnmpTrapManager.trapmgr1`, because the program never stops the UDP 162 trap receiver that the SNMP device starts. The other program tests in the collection carry near-identical copies of the same code. The shared `StartedProgram.Run(act, done)` already does the start, wait and stop, but it hard-codes site "1". That is why these two tests, and the RS-485 meter test, could not use it.

I'm giving `Run` an optional `site` argument that defaults to "1", so its existing callers don't change, and passing "0" from here. Adding a second helper just for site 0 would only move the duplication, so I'm not doing that. `Run` also starts two emulated CAN drivers where these tests used one. Site 0 is configured for SNMP, so the extra driver probably does nothing here, but I should still check it. Its 40-second bound matches the wait these tests already used.

`Run` hands over the globals only through its `act` callback. So each test declares a `CompasGlobals globals = null` and captures it with `g => globals = g`. The lookup lambdas (`dcSystem`, `data`, `site`, `siteName`, `vbat`) are declared before the call, so they can serve as the `done` condition and also be reused in the asserts. They must tolerate `globals` still being null, and they check for that first. The `done` conditions stay the same as before. The first test waits for `data(11)` to be non-null and equal to 54.12f. The second waits for the site name "North Hill" and a battery voltage of 53.88f.

The asserts move after `Run` returns, when the application has already been stopped. That works only because they read state still held in the captured globals: the DC system, its `TableData`, `DicoSnmpDevice` and `EquipmentSimpleLink`. A timeout in `done` still does not fail by itself. The asserts after it report what is missing, as they did before. `_requests` is counted by the fake agent thread in the test class, so checking it after shutdown is fine.

The trap receiver still has to be stopped, and `Run` knows nothing about SNMP. I'm wrapping the call in try/finally and moving the two-line shutdown into a small static `StopTrapReceiver(globals)`, which both tests share. It has to guard against null `globals`, because startup can throw before `act` ever runs. It also keeps the existing null check on `trapmgr1`. Leaving the receiver active would hold port 162 for later tests in the "Program" collection. `FreePort` and the CAN, platform and Windows usings become unused here and go. `Thread`, `UdpClient` and `IPEndPoint` are still needed by the fake agent setup, so their usings stay.

The tests should still pin down the same outcomes. In the DC system test: exactly one SNMP device, linked to DC system 1, battery voltage 54.12 and current -2.5 from the scaled MIB integers, `Present` true, and the agent actually queried. In the proxy test: the monitored site exists and has a `ProxyCXC`, is named "North Hill", has a battery voltage of 53.88, and every SNMP device is linked to equipment.